In the dialog that links GIS elements to SimGes items, picking a GIS zone that another row already uses should be rejected with a message, with the row keeping its zone. That works on most rows but not on the row that is current when the dialog opens. There, picking an already-linked zone and then moving to another cell, pressing Esc or closing the dialog can slip through or behave unpredictably. Just opening the drop-down without choosing should also leave the row as it was. The linking table must never end up with the same zone twice.

Today dGrid_CellValidating only acts on the ElemGis column and sets e.Cancel from ValorComboRejilla(dGrid). The combo hands over the element's code, so a code that is already linked is expected to be caught, with dGrid_DataError showing the message. On the row that is current when the dialog opens, GistoSimGesBindingSource still has that row in edit. The chosen code is then probably only proposed and not committed when the check runs, so the duplicate is not seen reliably. A second problem is that the editing ComboBox does not open on the row's own value. Opening the list and leaving without choosing can therefore hand over a different value, or none. On close, the save path calls Me.Validate, and on Mono that does not commit the cell being edited, so a choice made just before closing can skip validation.

My plan is to end the binding source's edit inside CellValidating, only for ElemGis, before calling ValorComboRejilla, so the check runs against committed data. I prefer this to reworking ValorComboRejilla or DataError, because they already do the right thing once the row is committed. I will also handle EditingControlShowing so that for ElemGis the combo's SelectedValue is set to the current cell's value, which makes "open and leave" a no-op. In the save routine I will call dGrid.EndEdit between Validate and the binding source's EndEdit, so the pending cell is committed and validated on Mono as well. The save still exits early when the data source is the AQTDataSet type.

The edge cases are three. Opening the list without choosing must change nothing and show no message. Choosing Z2 on the first row, then moving cell and pressing Esc, must be rejected. Choosing Z2 and closing the dialog directly must also be rejected.

The test sets up three linked zones, Z1, Z2 and Z3, and opens the dialog three times on row 0, once for each scenario. It should pin down exactly two messages and that IdGis stays Z1, Z2, Z3 in ID order.